When Copy Design copies a drawing together with a presentation (.ipn), the copied presentation keeps pointing at the original assembly, not at the copied one. That leaves the new design tied to the old files. After the copy, the presentation should reference the copied assembly, just as the drawing and assemblies already do.

After copying every file through application.FileManager.CopyFile, the copy loop goes over lst_documentInfo. It keeps only the entries whose DocumentType is "Drawing" or "Assembly", takes one entry per FullFileName, and calls Repoint on each one's copy so that its references move to the copies. A presentation is never repointed, so its copy keeps referencing the source assembly. The problem is most visible when the .ipn sits in a different folder from its assembly, because then a relative path cannot accidentally land on the copy.

The smallest fix is to add "Presentation" to the type filter. Repoint is probably generic, since it opens the document and swaps references through the copies map, so it should need no other change. I also update its summary to mention presentations. The test should place Top.ipn beside the drawing, away from its assembly under asm. It should then assert that the copied Top.ipn references only the copied Top.iam, and that the source drawing's references are unchanged.